The test helpers give no way to check what the program prints, because there is no printer on the test machine. Tests for the spectrum window and other printouts need to run a form's PrintDocument from start to finish without printer hardware and then check where on each page something was drawn, such as the title band near the top margin or the chart's picture further down. This matters because the print code currently goes untested and layout mistakes would not be caught.

The shared test module has helpers for starting the program, waiting on a condition and reading log text, but nothing for printing. Forms like frmSpectrumGraph expose a PrintDocument such as PDocSpectrum, and calling Print on it needs an installed printer or a print controller. The OnBeginPrint and OnPrintPage methods that start the events are protected, so a test cannot call them directly.

I'll write a helper that takes a PrintDocument and calls those protected methods by reflection. For each page it makes a fresh 850×1100 bitmap, clears it to white, and builds PrintPageEventArgs with a margin rectangle at 100,100 sized 650×900, so the margins run from 100 to 1000, and a page rectangle covering the whole bitmap. It repeats while HasMorePages is set and returns the bitmaps in page order. I could have used a custom PrintController, but reflection only touches the two protected methods and keeps every page as a bitmap the test can inspect. A second helper, HasInk, scans rows from intTop up to but not including intBottom and reports any pixel that is not white. Because the background is cleared to white, anything else counts as drawn.

One edge case is that OnEndPrint is never raised, so any cleanup a form does at end of print won't run. Probably that's fine for now, but it's worth checking. The tests should show that the spectrum printout is a single page, that there is ink in the title band just below the top margin, and that there is ink over the chart's height further down. HasInk on whole saved images also shows that exported charts are not blank.